In the hot-seat test scene, neither player's mage has any cards. The book's cards tab is empty, so the hot-seat path for using a card on the mage's turn is never exercised. Each side should carry a card: Strength for player 1 and Plague for player 2.

The hot-seat fight data defines HotSeatPlayer1 as a necromancer with death angels and skeletons, and HotSeatPlayer2 as a weaker necromancer with a ghost and 12 mage HP. Neither has a Cards entry. Even if the test scene's holders were filled from this data, a mage would open its book and find no cards. I'm adding Cards = { "Strength" } to player 1 and Cards = { "Plague" } to player 2, and updating the doc comments to match. These names have to resolve in the arena's EffectsDatabase through getCard. Otherwise the lookup drops them silently, so I'll check that both names exist there.

The data alone does nothing. The scene builder also needs to keep the arena returned by BuildArena and push each side's spells and cards into its FightPropertiesNPC holder. The simplest way is to pull the spell/card lookup out of FightNpc into a shared helper. The hot-seat test should open the player mage's book on the cards tab and assert that the Strength card's name appears in a card slot.